The rotary kiln symbol's drawing code is cluttered with casts to MeasurementUnit on values that already have the right type. That makes the geometry hard to read and hides which conversions actually matter. Along with similar element drawing code, it should use the bounding rectangle's values directly, and every symbol should render exactly as it does now.

The kiln's draw routine builds four corner points, pUL, pUR, pLL and pLR, from BoundingRectangle.Top, Bottom, Left and Right. Each value is wrapped in an explicit (MeasurementUnit) cast. A few lines earlier, BoundingRectangle.Width and Height go straight into MeasurementUnit locals with no cast. So the rectangle's edge properties are probably already MeasurementUnit, and these casts do nothing. I will drop them and assign the edges directly to X and Y. A different helper for building the corners would be more churn than this small cleanup needs, so I am not adding one.

If an edge property turned out to be some other type, removing the cast could change what happens or fail to compile. The build will catch a compile failure, but the types of Top, Bottom, Left and Right still need a quick check. Similar casts in other elements' drawing code also need a look. Where a cast changes how arithmetic is done, for example a (double) that stops integer division, it is not just noise and needs care. A useful test draws the kiln at a known bounding rectangle and checks that the four corner points match its corners exactly.